When an eye exam save, copy-save, or delete in the DVEIR business manager hits a LINQ change conflict (someone else modified the rows in the meantime), the code resolves the conflict in favor of local values and reports success, but never actually writes anything again. Callers and the UI think the exam was saved or deleted when the database may not reflect it. We want a conflict to lead to the resolved changes really being persisted, and if that still fails, the operation should be reported as a failure (save status fail with id -1, or a -1 return value for deletes) rather than a false success.

Today each of the four conflict handlers catches System.Data.Linq.ChangeConflictException and calls _db.ChangeConflicts.ResolveAll with RefreshMode.KeepChanges. The two save paths then set args.SavedItemId to the exam's ER_EXAM_ID (eyeExam for the main save, _internalCopyEyeExam for the other), set SaveStatus.SaveSuccess, and raise the save event. The two delete-style paths set returnValue to 0. None of them submits after resolving. ResolveAll only reconciles the tracked objects' original values with the database; the pending insert, update or delete is still sitting in the context. So we tell the caller "saved" while the database holds the other user's version, and the pending change either gets flushed by some unrelated later SubmitChanges or not at all.

The remedy is to submit again right after resolving, inside the handler. I'll use ConflictMode.ContinueOnConflict for the retry so that if conflicts arise again LINQ attempts all the updates and reports them together, rather than stopping at the first. One retry is enough; looping until it succeeds could spin against a row another user keeps changing, and a second conflict is a reasonable point to give up and tell the caller. I considered switching to RefreshMode.OverwriteCurrentValues or KeepCurrentValues, but that changes the merge semantics the existing comments describe as intended, so KeepChanges stays.

The failure shape should match what the generic catch blocks already produce: for saves, savedItemId and args.SavedItemId become -1 with SaveStatus.SaveFail; for deletes, returnValue becomes -1. In the save handlers I'll wrap both the ResolveAll and the resubmit in the inner try, so an exception from ResolveAll itself also becomes a SaveFail rather than escaping; RaiseSaveEvent stays outside the inner try so the event fires exactly once on either outcome. In the delete handlers ResolveAll remains outside the inner try, as it is now, and only the resubmit is guarded. The comments in the first save handler and the first delete handler need updating since they currently claim the conflict is simply resolved and reported as success.

Edge cases: a delete where the row was already removed by someone else will likely raise again on retry and now report -1, which is more honest than 0, but callers that treated 0 as "gone" should probably be checked. The bare catch swallows the retry exception entirely; that's consistent with the surrounding code, though logging could be worth a look later. Callers of these methods and subscribers to the save event probably need a look to confirm they already handle SaveFail/-1 from this path.

A test should force a ChangeConflictException on the first SubmitChanges (e.g. update the row through a second context between load and save) and assert that the local values end up in the database and the status is SaveSuccess with the real ER_EXAM_ID. A second test should make the retry fail too and assert SaveFail with -1 and a single raised event; the delete paths need the analogous 0 and -1 checks.